In the Gauss-Legendre Pi routine, the local integer passed by reference to the timed write calls has a name suggesting a debug level, which probably misreads its role. It should be renamed for readability, matching the local-name cleanup elsewhere, with output unchanged.

Today the routine declares an int set to 0 and passes it by ref first to MultiID.WriteT with the starting message. Then, when SpeedUp is false, it passes it to MultiID.WriteTLn with " without speed up". When SpeedUp is true, WriteTLn is called with an empty string and without the variable. The name WriteTDlevel reads like a debug-level setting. It is more likely a running value that the write helpers update through the ref parameter, though I still need to check WriteT's signature to be sure. I'm choosing a short name, tot, that fits that role, in line with the other local renames in this cleanup.

This is a rename only. The variable stays local, starts at 0, and is passed to the same two calls on the same branches. So there is no new edge case, and nothing outside this method refers to it. A test only needs to show that the Pi output and the printed message text are the same as before in both SpeedUp modes.